The navigation view has no state that means "controls not built yet, nothing shown", no gauge that plots distance alone as a line, and no named default model for views where none is chosen. Add these so the view starts cleanly and picks sensible defaults.

Today `InternalState` starts with `Primary` and `Normal` both at 0, then `Graph` at 1. No member means "idle", so a navigation view that has not built its controls probably reports 0 and looks like a normal view. The gauge enum ends at `Area = 4`, so there is no distance-only line gauge. The model enum has `Auto = 6`, but callers that want "whatever a view takes by default" have to hardcode `Auto`.

For the idle state I'll give it the value 4 instead of reusing 0. I still need to check that nothing else in `InternalState` already holds 4, because C# allows duplicate values and a clash would alias silently. The new gauge takes 5. I'll make the default model an alias of `Auto` rather than a new number, so stored values stay the same. Aliasing makes `ToString` ambiguous for 6, though, so any name-based persistence needs a look. The navigation view must start in the idle state, draw the line gauge, and switches on these enums must handle the new members. Tests should pin that a fresh view reports idle, the line gauge is 5, and the default model equals `Auto`.